The protected index collection field on OdbcObjectWithColumns is named m_itreecollIndexes. The name is unclear and does not match the public Indexes property that exposes it. Rename it to a plain, readable name so the class and its subclasses that script indexes are easier to follow.

OdbcObjectWithColumns keeps its indexes in a protected DictionaryList called m_itreecollIndexes. OnCreated fills it with a new DictionaryList(SQLObject.Index, true) before calling base.OnCreated, and the Indexes property returns it. The "itreecoll" prefix is unclear and says nothing about what the field holds. Renaming it to m_indexes lines it up with the property and the DictionaryList type. I'm keeping it a protected field and not making everyone go through Indexes, because derived code reads it directly and this should stay a pure rename with no change in behavior.

Because the field is protected, every subclass that uses it has to change in the same step. These include the scripting overrides ScriptCreatePrimaryKeyIndexes, ScriptDropPrimaryKeyIndexes, ScriptDisableForeignKeys and ScriptEnableForeignKeys, which loop over the collection as OdbcIndex items. A project-wide search should catch any other references. A successful build is the main check. An existing scripting test that checks primary-key and foreign-key output still matches would confirm nothing else changed.